The Mews connector always posts its requests to the public Mews server, because that address is fixed in the code. Sites that need another Mews environment, such as a demo or test server, cannot point the connector there. The connector should use a Mews server address that can be configured, and fall back to the public server when none is set. A trailing slash or stray spaces in the configured address must not break the request URLs.

Right now the connector builds every request URL as SERVER_URL followed by the endpoint. SERVER_URL is a private constant set to the public Mews host, so nothing outside the code can redirect the calls. I'll read the address from the add-in's HotelLink configuration through HotelLinkConfig.Addin.MewsServerUrl, which has to exist on the config side, plus whatever settings UI edits it. The constant stays as the default and I'll rename it DEFAULT_SERVER_URL so its role is clear. I'm not putting the address into the request object. ClientToken and AccessToken are attached per request, but the host belongs to the add-in configuration, not to each call. The using for Warehouse.AdvancedOperations.Model looks unused once this is in, so I'll drop it.

Edge cases: a null, empty or whitespace-only setting should fall back to the default. Surrounding spaces should be trimmed. Any trailing slashes should be stripped, because endpoints are appended directly and start with their own path. A small helper, GetServerUrl, can do all of this and is read on each call, so a config change takes effect without a restart. Tests should pin down the following: blank or whitespace input gives the public server, a value with trailing slashes and padding comes out clean, and a custom host ends up in the posted URL.